After a mission, achievement tech points are credited twice. The achievement check already awards them, and the result dialog then adds the same sum into the total it credits. Players should receive achievement points exactly once, while the dialog still displays the achievement bonus.

In the mission result dialog, `missionMonitor.CheckAchievements()` credits its own points and returns their sum. The dialog uses that sum to build the `totalTPtext` label, showing "+ N(ACHV)" when it is positive. It then adds `tpAchievement` into `totalTechPoints` before calling `GameDataScript.creditTechPoints`. The existing comment even admits the sum gets credited again, so this is a plain double count.

I see two ways to fix it. One is to stop `CheckAchievements` from crediting. The other is to stop the dialog from adding the sum. Achievements probably get credited from inside the monitor for a reason, and other callers may depend on that, so I'll keep the monitor as it is. I'll drop the addition in the dialog and reword the comment to say the value is only for display. The label is built before the addition, so the text players see doesn't change. A test should check that with a non-zero achievement sum, `creditTechPoints` gets the mission total without the achievement points, and that the overall gain is mission plus achievements, counted once.